The error-handling paths in the VfpServerO class carry clutter. Every catch block builds its message from ex.Message.ToString(), which converts a string to a string. The method that returns a string result also declares a DataSet at the top and later reassigns it to a new DataSet, but never uses it. None of this changes behaviour, but it makes the error paths harder to read and suggests the DataSet plays some role when it does not. I want these spots tidied so the code says only what it does. The message text callers receive must stay exactly the same.

In the DataSet-returning method, each catch block builds its text as ex.Message.ToString() followed by a literal and sometimes MethodName, RequestParameter1 and conn. Exception.Message is already a string, so the ToString() call returns the same value. The string-returning method repeats the same pattern in its catch blocks, in both the Merror assignment and the returned string, and in the "from:open data:" return. That method also creates a DataSet called ds before the IsProcedureName check and creates another one before ExecuteReader. As far as I can tell, nothing in that method reads ds: it returns strings on every path.

The fix is to drop the redundant ToString() calls and delete both ds assignments in the string-returning method. The ds in the first method stays, because that method returns it. I am not changing how the messages are composed. One could argue for string interpolation or a shared helper that builds the "Can not read/execute/load ds" texts. That would reorder things and risk small changes in spacing, such as the double space before conn, which callers might parse or display. Keeping plain concatenation, with only the redundant call gone, keeps every message byte-for-byte the same. The existing comment notes that appending conn adds only its type name; I leave that behaviour alone.

Edge cases: ToString() on a null Message would have thrown, whereas concatenating null yields an empty segment. In practice Message is never null for standard exceptions, so the output does not change. Removing ds needs a check that no later code in the string method, beyond the lines I am editing, refers to it. If something does, the compiler will say so. I also need to confirm that rd, conn and comm handling stays as is. The dispose and close calls remain in their current order.

No other file should need changes. A test should trigger each failure path and assert the exact Merror and return strings, including " Can not open conn." and the "from:open data:" prefix. Those tests should pass unchanged before and after the edit.